When a player cube rolls into another player cube, the roll is neither pushed through nor cancelled. It stays pending, so the cube keeps its direction and is left stuck mid-intent. A roll into another player cube should be refused the same way as a roll into a wall, with the cube staying put and its direction cleared.

Today, when the raycast hits an object that has a _cubeBehavior, only pushableCube and pushableCubeEndless targets get handled: they are pushed, or the roll is cancelled if the push fails. Any other cube type, such as a player cube, falls through with no else branch. b_isMoving and direction stay set, which the comment even describes as leaving the roll pending. The non-cube branch already cancels by setting b_isMoving false and direction to listDirection.none. The simplest consistent fix is an else on the cube-type check that does the same reset. That makes a player-cube target behave like a wall, and the push logic stays untouched.

A test should turn the blue cube into a playerCube and roll it left into the neighbouring cube. It should then assert that the blue cube stays at its start position and that its direction is none. After that it should restore the type so the existing wall-push checks still run. I'm not touching the shake feedback here. Whether it should fire for a player-cube collision probably still needs a look.